Thumbnail sizes are written as bare 110 and 225 in the image cache, the thumbnail provider and the thumbnail builders. Every copy has to be kept in sync by hand. The sizes should be defined once in one shared place. Needless temporaries and vague names should be tidied too, with behaviour kept the same.

Today ImageCache builds both the small thumbnail path and the download URI with a literal 110, in GetSmall and in the method that falls back to WebImageDownloader. ThumbnailProvider and the thumbnail factory repeat 110 and 225 for the small and large collections. If someone edits one copy and misses another, the cache would look for files the provider never lists. I am putting SMALL_SIZE and LARGE_SIZE constants on Thumbnail, since Thumbnail already carries a Size. That keeps the values beside the type they describe, rather than scattering a private constant through each class. In ImageCache, the callers that used a literal 110 for the path now use the named size for it and for GetUri. The values stay 110 and 225, so file names and URIs do not change.

Alongside this I am folding single-use locals into their expressions: the thumbNailFileManager local in the ImageCache constructor, and the image local before return in GetSmall. In the factory I am also renaming _currentCid to _currentCidIndex and maxSize to maxCount, because they hold an index and a count. These edits should not change behaviour. A test should check that GetSmall still resolves the same file path for a given cid. It should also check that paging in CreateThumbnailsFromCids still alternates large and small batches and clamps the last batch.